In the city test harness, the scene gives the camera-offset check the wrong geometry. The ground is exactly the visible area, and the boundary is four thin walls placed just outside it. The check in MngrCity expects to measure on a ground layer that reaches well past a single boundary area. The scene should match that expectation so that camera clamping in tests acts as it does in the game.

Right now the scene sets the camera at z = -10, looking along z. It builds a 40×24 "Ground" box on layer 8. On layer 9 it builds four strips named BoundaryLeft, BoundaryRight, BoundaryTop and BoundaryBottom, sitting at ±21 and ±13 around that ground. As I understand CheckCameraOffset, layer 9 is the region the view is allowed to show, and layer 8 is the surface it casts onto to find where each edge of the view lands. With the ground only as big as the allowed area, a view edge that goes past the edge finds no ground, so the measurement fails. With the boundary split into strips around the outside, the check is probably reading the strips as the region and getting it backwards. That is likely why clamping behaves oddly in the harness. I still want to confirm the exact raycasts in MngrCity before I rely on this.

The fix is to make the single 40×24 area the boundary on layer 9 and grow the ground to 120×80, so every cast lands. I keep one boundary box because the check treats layer 9 as one area, not as walls. The venue boxes on layer 10 at z = -1 can stay as they are. A test should pan the camera past each edge and check that the view edge ends up inside the 40×24 boundary. It should also check that a small pan that stays inside the boundary is left alone.